The static state in Module1 that holds the Neuray handle, the image API and the factory goes by opaque names: aqm, aqi and aqj. The hardware counters and cached instances next to it are just as cryptic. Every reader of Api.InitializeNeuray, Start, Shutdown, the accessors and the tests has to work out what each field holds. These fields should carry names that say what they hold, and every use across the project should be updated to match. Behaviour must stay exactly the same. This matters because the lifecycle code is subtle, and misreading which handle is which risks wrong releases.

Right now Module1 keeps three internal static pointers: aqm, an INeuray*; aqi, an IImage_api*; and aqj, an IFactory*. InitializeNeuray fills them from mi_neuray_factory and get_api_component. Start checks aqm for null before it starts Iray and then pulls the database, the MDL factory and the import API from it. Shutdown releases the image API and the factory, nulls them, shuts down Neuray, releases it and nulls aqm. AddShaderPath, AddResourcePath and LoadShaders all get their IMdl_configuration through aqm. None of these names tells you which field is which. You can only keep them straight by reading their declared types, the assignment in InitializeNeuray or the strings passed to ReleaseAtShutdown.

The fix is to give the fields real names: NeurayInstance, ImageApiInstance and FactoryInstance. I'm choosing Instance suffixes, not bare type names, because the type names INeuray, IImage_api and IFactory are already in scope as the static-call surfaces, as in INeuray.start. A field called INeuray or Neuray would read badly next to those calls. Api already has public accessors named Handle, ImageApi and Factory, and I could have matched them. But Module1 is where the raw storage lives, so a name that marks it as the held instance fits better. I'm leaving the accessors' names alone because outside callers use them.

The same cleanup goes to the neighbouring Module1 fields in the hardware code. aqd becomes PhysicalMemoryMb, since it holds the GC's total available memory shifted right by 20. aqe becomes GpuCount and aqf becomes CpuCount. brb and ccw become CudaCheckInstance and GpuInfoInstance. The tests also touch fua, fue and fty, which become CurrentDomainInitialized, DefaultDomainInitializedNative and DefaultDomainInitializedPerProcess. Those names need checking against where those fields are declared and set, so they describe what the fields actually do.

The rename has to be complete. Module1 is partial, so these fields are used in several files: CreateTransaction passes the Neuray handle to TransactionApi_Construct, and the canvas construction calls create_tile on the image API. The accessors Handle, ImageApi, Factory, BridgeClient and NonIrayBridgeClient use them, and so do InitHardware and RenderingConfiguration. The getters for memory, CPU count and GPU count compare these fields against zero, and there are the two test classes. The compiler will flag any reference I miss, since the old names disappear. I'll still search for the old identifiers afterwards, in case something like reflection or string-based lookup refers to them.

Behaviour must not move at all. The null checks on the Neuray handle in Start, Shutdown and InitHardware keep the same conditions. The order in Shutdown stays the same. The importer, MDL factory, scope, image API and factory are released before INeuray.shutdown, and the Neuray handle is released and nulled only after that. The hardware counters keep their -1 initializers and the comment that they stay negative until counted. The getters still call InitHardware only when a value is below zero. AllowLeaks and GetIrayBridgeClient keep their names.

For tests, the existing ones should pass unchanged apart from the identifiers. HardwareTests.DropCaches resets all three counters to -1, and the hardware getters should then requery. ModuleTests checks that the current domain initialized flag equals 1 and that both default-domain flags are true. A useful extra check is that Handle, ImageApi and Factory return null after Shutdown. That confirms the renamed fields are the ones being cleared.